On Japanese keyboard layouts, the Henkan key (K132) is addressed at matrix cell (9, 9). Every other key light uses rows 0 to 5. So lighting effects that work by matrix position probably skip Henkan or put it in the wrong place. Henkan sits in the bottom row, between the space bar and Katakana/Hiragana, and it should be lit as part of that row.

In this keyboard layout, the bottom row places LeftAlt at (4, 5), K131 at (5, 5), SpaceCenter at (7, 5), K133 at (10, 5), RightWin at (12, 5) and Left at (14, 5). Henkan, K132, is the exception at (9, 9). The Alloy Rise 75 Wireless configuration has the same (9, 9) value, and its comment says outright that every other key uses rows 0 to 5. Nothing in the row explains a row index of 9. It looks like the column number was copied into the row slot by mistake. Its screen position is also in the bottom row, at 275.5, the same as its neighbours.

The fix is to change the row to 5 and keep column 9 in both configurations. Column 9 is correct: it falls between the space segment at 7 and K133 at 10. I also rewrite the Alloy comment so it describes where Henkan sits instead of documenting the odd value. I won't add special handling for a row 9 anywhere, because the data itself is what's wrong. Whether anything downstream relies on row 9 still needs a check. A test should load the Japanese layouts for both products, using KEY_91_JP for the Alloy Rise 75 Wireless and KEY_101_JP for the Origins 2 1800. It should find exactly one K132 in each and assert that its position is (9, 5).